The reward-type picker in TreasureBoxView, GetRewardType, uses cryptic local names: nulllist, td, w and li. From those names you can't tell that it is drawing a weighted choice between two reward kinds based on how many cells are empty. Rename the locals so the logic reads plainly. Behaviour must not change. This is part of a wider pass that gives meaningful names to vague locals and parameters across the project.

The method works in steps. It fetches the empty cells from MainView via GetNullCellItem. It uses their count to look up a TreasureGiftData. It sums dragonWeight and earningWeight, then fills a list with dragonWeight copies of 1 and earningWeight copies of 2. It shuffles that list with ViewTools.RandomList and returns the element at a random index in [0, sum), since Random.Range with ints excludes the upper bound. The code is correct, but the names hide this. I'll rename the locals to emptyCells, giftData, totalWeight and rewardTypes, leaving index as it is. Every expression, bound and call stays exactly the same. Nothing outside the method refers to these locals, so no other code has to change for this file.

I'm deliberately not simplifying the algorithm here, for example by dropping the redundant shuffle or comparing one random number against dragonWeight. That would change the random sequence consumed, and it doesn't belong in a naming pass. The edge case where both weights are zero, giving an empty list and an out-of-range index, exists today and is untouched by the rename. If a test is added, it should check that with only dragonWeight set the result is always 1, and with only earningWeight set it is always 2.